The comment in the save test that explains why the PDF is built twice is split into two disjointed fragments and reads awkwardly. Reword it as one clear explanation: the document is built twice, as when a first save is cancelled, and the rotation must not be applied twice.

The test deletes a page, then uses reflection to call CreatePdfClownDocument twice on the EditorViewModel and passes the second result to ConvertPdfClownToPdfSharp to get the saved PdfDocument. The comment above those calls has two parts. The first says GenerateDocument asks for its saving options first (WPF), so the saved PDF is built by these two steps. The second is a separate line that states the double build and adds, as a bare fact, that the rotation is not added twice. Read that way, it describes a result instead of the expectation the test exists to check, and the break between the lines hides how the two parts connect.

I want a single flowing sentence that links the double build to the cancelled first save and says plainly that the rotation must not be added twice. Only the comment changes. The reflection calls, the order in which the document is built and the assertions stay the same, so the test pins down the same behaviour as before.